The chart extensions still carry their own image-saving helpers: copying the chart to the clipboard, and writing PNG, JPEG or SVG to a stream at a given size. FlexChart is now expected to save images itself, so these helpers only duplicate it, and their SVG output is just a PNG wrapped in an SVG tag. Image saving should go through the chart's own support alone.

Right now the extensions class defines two internal SaveImage extension methods on FlexChart. One puts the bitmap from GetBitmap on the clipboard and deliberately leaves it undisposed because of how Mono's clipboard works. The other scales that bitmap to the requested width and height and saves it as PNG or JPEG. For SVG it emits an svg element holding a base64 PNG image. The comment says they only cover the gap until the chart has its own SaveImage, and that the chart's methods win once they exist, since C# picks instance methods over extension methods. If FlexChart now has SaveImage, these helpers are probably never called and can be deleted rather than kept as a silent fallback.

Before deleting them I need to confirm that FlexChart's own overloads match the call sites: a no-argument clipboard copy, and one that takes a stream, the same ImageFormat enum including Svg, and a width and height. If any signature differs, a caller would stop compiling instead of quietly switching over. I also need to check whether GetBitmap and the Clipboard, Stream and ImageFormat usings still have other users, and drop them if not. Tests should cover clipboard copy and saving each format at an explicit size, and check that SVG output is real SVG and not an embedded raster.